A DMS document read from the archive does not carry the archive document's index state (SYSINDEXSTATE). This blocks recycle-bin handling in the result list's actions: moving selected documents to the archive's recycle bin, restoring them from it, or deleting them for good. Those actions need to know whether a document is already in the recycle bin and need to keep its state. Reading an archive document's keys should also pick up its index state.

Today ReadKeys copies the XHDOC (the native HexUid), names, file and, when it is present, the UNIQUE_DOK_ID from the archive document into the IDmsDocument. It does not read SYSINDEXSTATE, so SysIndexState on the DMS document keeps whatever it held before. The document handler is gaining recycle-bin support. It saves SysIndexState back through SetProperty when changes are saved, and it treats a state at or above its deleted threshold as being in the bin. If the state is never read, a save writes a wrong value back, and a restore or purge cannot tell whether the document is really in the bin.

The handler writes the field by name, so I am adding a public IndexStateField constant to ArchiveDocuments and using it on both the read and the write path. The value comes back from GetProperty as a string. I parse it with int.TryParse using InvariantCulture, which matches the InvariantCulture ToString on the write side. When the value is missing or malformed, I leave SysIndexState as it is and throw nothing, the same way an empty UNIQUE_DOK_ID is skipped. I could throw on a bad value instead, but that would break reading older documents that never had the field set. The summary comments need updating as well.

Tests should pin down three things. A freshly archived document reads back with state 0. A document moved to the bin reads back with its recycle-bin state and survives a save-and-read round trip. Restore or purge leaves a document that is not in the bin untouched.